The QACT command-line utility's PID commands call the session-manager object through explicit casts to the data-processor interface on every GetData and SetData call. The controller object used by the offline export command gets the same treatment. The casts repeat a type the field should already state. They clutter each call site and would turn a wrong field type into a runtime cast failure instead of a compile error. I want these commands to call the methods directly on the fields, with no cast. Behaviour, results, and error messages should stay exactly as they are.

Right now every read and write of PID data in this command goes through `((IACDBDataProcessor)m_QSMObject).GetData(...)` or `.SetData(..., false)`. There are five such calls. Two fetch the entry into `bytesModPara`, and the others write it back after `Buffer.BlockCopy` patches the variable at `PID_Variable_Offset`, with either 4 or 2 bytes. Each result is checked against `QSM_RESULT.SUCCESS`, and `results.LogMessage` is copied into `errorMessage` on failure. The same cast pattern shows up in the sibling commands for GetTableList, GetACDBFilesInfo, the XML import and export, and the ANC PID paths. The offline export casts `m_controller` to `IFileAccess` in the same way.

The clean fix is to call the methods on `m_QSMObject` directly, and that only compiles if the field's declared type exposes `IACDBDataProcessor`'s members. I still need to look at where `m_QSMObject` and `m_controller` are declared, probably on a shared base command class. I'll narrow each to the interface it is used through, or confirm it already is that type. I prefer this to keeping the casts or adding a local typed variable in each method. Casts cannot fail at runtime if the field is typed correctly, and one declaration change fixes every command at once instead of a local per method.

The call arguments, the buffer offsets and lengths, the `false` flag, and the success checks all stay as they are, so there is no behavioural change. One thing to check is whether anything assigns an object to these fields that does not implement the interface. Today that would throw an InvalidCastException at the call site. After the change it would be a compile error where the field is assigned. A test should run the PID get and set commands against an offline session and check that they return the same data and error text as before. It should also check that the XML import and export and the controller's ExportCalibrationData still report success.